The request-state enum carries about two dozen extra names (ENPROCESO, FINALIZADO, ERROR, Interrumpida and others) whose codes appear in no file. FM file processes record these, so their states don't match the standard set. They should report only the standard in-process, finished, error and cancelled states.

Today enumPeticionEstado ends with XmlDian = 9, then a block of names from CanceladaConError = 10 to Terminada = 35. Its own comment says these codes are in no file and just follow on from 10. The FM processes picked different spellings. One uses ENPROCESO, FINALIZADO and FINALIZADOERROR. Another uses ERROR and TERMINADO. A third uses Procesando, Terminada and Interrumpida. So CambiarEstado writes codes that nothing else probably understands. Remapping the extras to the existing codes would keep the synonyms around. Deleting them makes the compiler catch every leftover use. That matters because more FM processes than the ones I've touched may still use the old names.

Each process then moves to the standard names. Start and the every-100-rows progress update use Proceso. Success uses Terminado. Failures use Error. The process that used Interrumpida goes to Cancelado, so I keep its cancel meaning. Code comments that still say FINALIZADOERROR or ERROR probably need rewording. Rows already stored with codes 10–35 still need a look. A test should check that each process writes Proceso at start and on each hundredth row, then Terminado or the proper failure state.